This document-print screen has no way to copy what the user entered in its basic-information header into the work-expenses entity that the print routines read. The C0240, C0260 and C0290 screens already do this with their own fields. Without it, output from this screen can't reliably use the construction number, name, site, tax, ordering agency, guarantee method, image-up, day-off corrections and so on as typed. We want the same step on this screen, including the derived day-off correction and ICT rate.

The C0240, C0260 and C0290 screens each have a step that reads their header controls into the work-expenses basic entity before printing. This screen holds _workExpensesBasic and _initData and has the matching controls: KojiNbrLabelEx1, KojiNameTextBoxEx, KojiGenbaTextBoxEx, EffectDateLabelEx1, SyohiZeiTextBoxEx, HatKikanComboBoxEx, MaeKinRituTextBoxEx and the others. It has no step of its own that copies them. So I'll write a private routine that does this mapping with this screen's controls rather than calling into another form, since the control names and screen state belong to each form.

Most fields copy straight across. Text boxes go in as text, and the ordering-agency and guarantee combos go in through SelectedValue. ImageUp and the two week-correction combos (DayOffTouComboBoxEx and DayOffHenComboBoxEx) can have no selection, so I pass them through Tortalix.Standard.Utilities.Parse.ToString with False, as I read it the non-strict mode. WorkKubun comes from _initData, not from a control. After filling the entity I call CommonDocumentPrint.GetSyukyuHosei and GetIctRate so the derived values are set. Their behaviour, and whether they are reachable from here, still needs a look.

Any failure is logged with Logger.WriteError and rethrown, so the print flow stops instead of printing half-filled data. I still need to wire the call in wherever this screen prepares to print, probably just before the header entity goes to the print routines. A test should set known control values and check each entity property. It should include combos with no selection and check that WorkKubun matches _initData. It should also confirm that the day-off correction and ICT rate are filled in afterward.